The WinForms code still lives under the old ObreTia.OBROREL root namespace, but the product is now TLIMS. The namespaces and references across the lab assignment, product, standard, unit-of-measure and vendor views should move to ObreTia.TLIMS. Names should match the product, and the solution must still compile as one consistent whole.

This file is the designer half of the partial class LabAssignmentController. It declares the class in ObreTia.OBROREL.WinForms.LabAssignments. InitializeComponent creates a MilestoneList and a MaterialSpecView using fully qualified OBROREL names. Those types are moving to ObreTia.TLIMS.WinForms.Library.Milestones and ObreTia.TLIMS.WinForms.Products in the same rename. So the fully qualified names here would stop resolving, and the namespace line has to match the other half of the partial class, or the two halves become separate types. I change the namespace and both qualified constructions. References into the shared ObreTia.WinForms library, such as NotesControl and NORLAVEXGridControl, stay as they are because that library is not part of the rename.

I keep the designer's fully qualified style instead of swapping in using directives. The designer writes names that way and would write them again when it regenerates the file. The non-designer half of LabAssignmentController, the field declarations further down this file, and any .resx or resource lookups tied to type names still need checking for leftover OBROREL text. The real test is a clean build of the whole solution with no OBROREL references left. After that, a quick check that the milestone and material specification pages still appear when a lab assignment is opened.